When a mission's type is Winconditions, or its prefab fails the type check for its mission type, the prefab asset itself goes to AddMission instead of a scene copy. Touching the UI then changes the shared asset. Every mission should get its own instantiated copy.

At present `instance` starts out as `mission.Prefab`. The switch on `mission.Type` replaces it only when the prefab matches the expected controller type, for example `UILivesMissionController` for Lives. Winconditions breaks straight out, and a type mismatch leaves `instance` unchanged. In both cases AddMission gets the prefab reference. Whatever AddMission does with it, such as parenting, setting text or enabling objects, then acts on the project asset and not on a live object. That can corrupt the prefab, and it means showing the mission twice reuses the same object.

I'll start `instance` at null and let the typed cases fill it in as they do now. After the switch, if nothing was assigned and the prefab exists, I'll fall back to a plain `Instantiate(mission.Prefab)`. I keep the fallback in one place after the switch rather than repeating it in every branch. A null prefab still ends with no AddMission call, as before. A test should check that Winconditions and mismatched prefabs give AddMission a distinct clone, never the asset, and that typed prefabs still take their specialized path.